Speech bubbles draw no tail: the tail helper just redraws the bubble's own outline. Saving also forgets the non-hero characters in the current scene, so after loading they are missing. Bubbles should get a tail under them, and loads should bring those characters back.

Today DrawGameRectEx in this file is a copy of DrawImageRect: it calls g.DrawRect(x, y, w, h). Whatever asks for a bubble tail gets the bubble outline drawn a second time. I'm moving DrawGameRectEx next to GetSprite and the sprite code. There it draws a small 10×8 rect at y + h + 15, shifted 10 to the left when style is 2. I delete the copy here so the class, which is probably the same partial, doesn't end up with two members of that name. DrawImageRect stays as it is. I'm also pointing ࢩࣈ at says instead of a fresh empty ArrayList, so both names share one collection. I still need to check that says is set up before this initializer runs.

For the save, I write every live, non-hero Plays with playType 0 from zo, storing ࡹ, cj, ࡗ and hp. The block goes right before playTime, and on load I rebuild each one with SpriteAdd. This changes the layout of save.dat, so older saves probably won't read correctly. Dead actors and the hero ࢴ are skipped on purpose. Tests need Win.TempScritps cleared at startup so state doesn't leak from one game run to the next. A test should check where the tail lands for style 2 and for other styles, and that actors survive a save and load with their hp.